The stats history drifts out of step. When the colony has none of some resource, that resource gets no sample for that tick, so its graph falls behind the others instead of showing zero. Also, after loading a save the stats take a sample at once, because the time since the last sample is not kept.

Right now refresh walks Resource.getTotalAmounts(), which probably lists only resources the colony actually holds. Any type with no stock is skipped, so its CountHistory gets no entry for that tick. Histories then end up with different lengths and their points no longer line up in time. The lookup into mData by type name also throws if a total carries a type that is missing from the dictionary. I want to walk TypeList<ResourceType, ResourceTypeList> instead, like the specialization loop below it already does, and read each amount from the totals. That way an absent resource records 0, and the keys come from the same list the constructor probably registers from. I still need to confirm that getAmount returns 0 for a type not in the totals.

For the save, I write mTime as a "time" float next to the counters. deserialize only acts on child nodes named "counter", so the new node will not be mistaken for one. Older saves have no "time" node, so I need to check how deserializeFloat copes with a null node.

Tests should check two things. After a refresh with one resource at zero, every history has the same length and the newest sample is 0. A serialize/deserialize round trip keeps mTime.